The resource picker on ProjectItems.aspx should offer the project's own resources, the ones managed on the resources page, rather than whatever it lists today. Users should only be able to attach resources that belong to the project, and each should appear as a selectable option.

Right now the item test posts AddResource with SelectResource set to Agent and checks that a ProjectItemResource row appears for that item and AgentID. It never sets up any project resource first, so it assumes the dropdown accepts Agent no matter where the list comes from. Once the page builds its options from the ProjectResource rows for the current project, which is what I'm changing it to do, that assumption no longer holds. The project has to own the resource before the item can use it.

So the test first inserts a ProjectResource row for the project with Agent as ResourceName and 'Project Player' as ResourceType. It then reloads ProjectItems.aspx and asserts that the HTML contains an option whose value is Agent. After that the existing AddResource postback and the count check still apply. The option assertion pins down where the list comes from. The postback pins down that a listed resource still attaches. I should also check whether other tests post resources that the project doesn't own.